The generated controllers in the DataSheet and TenderingSupport areas carry long lists of using directives that the code no longer needs. Many of them point at namespaces from unrelated modules, such as Community filters, BusinessItemLibrary controller bases, CriteriaLib criterions and Translator request and response contracts. This clutter hides the real dependencies, causes warnings, and ties these files to assemblies they do not use. The unused imports should be cleared out of these files so that each file declares only what it uses. Behaviour must stay the same and the project must still compile.

DataSheetTemplateEditControllerGenerated derives from DataSheetControllerBase, closed over DataSheetTemplateEditModel. Its header pulls in a broad set of namespaces: Fenlalio.CommonLibrary.Models, MvcLib.Utils, Services.Contracts.Core, several MvcLib.Common subnamespaces including AlertBoxes and Attributes.Validations, ViewElements.Helpers, MvcBase.ValueWrappers, the Translator MvcClient with its Requests and Responses, the Performer markup wrapper, all the CriteriaLib criterion namespaces, AlneDex.BusinessItemLibrary.Mvc.Controllers.Base, and AlneDex.Mvc.Community.Filters. The last one is also indented oddly. These look like leftovers from a template that emits a superset of imports whatever the controller really references. I expect the element methods in this file to use only ViewElements, Elements, Triggers, Controllers, TreeModel, Expressions, the helper namespaces, caching, the Translator core contracts, ReferenceData.Mvc and the DataSheet model namespaces.

I want to remove only directives whose namespaces supply nothing the file uses, and leave the rest alone. I will not reorder them or fix the mixed tab and space indentation, because that would make the change noisy. I could wildcard-suppress the warnings or leave things as they are, but that would not remove the coupling. The sibling files in the area need the same pruning: the other generated DataSheet controllers, the PriceListRequirementEditSupport controller, and the outline row-creator helper. The helper even carries a stray Vortal.Translator.Services.Contracts.Core import, which I should check is really unused before I drop it.

The main risk is extension methods and attributes. A using can look unused and still bring an extension method or attribute into scope. MvcLib.Extensions, MvcBase.ModelExtensions and the Querybuilder Extensions namespaces are candidates for this in the other files. Partial classes matter too: the generated half and the hand-written half each need their own directives, so removing one from the generated file cannot break the other half. Type-name ambiguity can also appear or go away when a namespace leaves scope. The compiler will not report every such case, since a call or type name can silently bind to another extension method or type still in scope.

Since nothing should change in behaviour, the test is a clean build of the solution with no new errors. The existing controller and view tests for the DataSheet and TenderingSupport screens should pass unchanged. If the code generator produces these files, the template probably also needs a look, or the next regeneration will bring the imports back.